After a track is removed from the track view, moving the remaining tracks up or down can put them out of order on screen. The order shown no longer matches the order the tracks are kept in. Whatever tracks have been removed before, moving a track up or down should always give a display whose top-to-bottom order matches the track list. Otherwise users cannot rearrange tracks reliably once they have removed one.

AddTrack gives each track a new Auto row at the bottom. Its comment says a track's row number equals its index in Children, and Wv_TrackDown and Wv_TrackUp rely on that. They reinsert the sender one index later or earlier, then rewrite the Grid row of only the two swapped children to their new indices. But removing a track leaves its row behind, so rows keep the order of Children while skipping numbers. Because of the gaps, an untouched child can sit at a row equal to or higher than the indices the two swapped tracks get. For example, if the first rows were freed and the tracks sit at rows 3, 4 and 5, moving the last one up gives the two swapped tracks rows 1 and 2. The first track stays at row 3, below them.

I could renumber rows inside the removal code or delete the empty RowDefinitions. The simpler fix is local: after each reorder, give every child the row of its index. Rows then become 0 to Count−1 with no gaps, whatever came before. Renumbering only lowers row numbers or keeps them, so those rows already exist. The leftover Auto rows at the bottom stay empty. The early returns for the first and last track do not change.

The comments need rewording. AddTrack's should no longer promise that rows equal indices, and the TrackDown summary should say every child gets its index's row. currentrow is probably the sender's index in Children, which stays valid. A test should add several tracks, remove one or more, move a track up and down, and check that Grid.GetRow rises with position in Children.